Two problems in the NFS-e plugin. First, when the "don't send conditional/unconditional discount" options are set to "sim", a zero discount should be left out of the request. Today this only works when the machine uses a comma decimal culture and the value has two decimal places, so 0m, or any zero on a dot-culture machine, is still sent. Second, the faixa consultation response built from the tracking file always reports the RPS series as "E", even when the RPS has a different series. Zero discounts should be omitted regardless of culture or scale, and the response should carry the real series.

Right now the discount mapping copies DescontoCondicionado and its Specified flag from the source values. When the matching "não enviar" setting is "sim", it clears DescontoCondicionadoSpecified only if the decimal's ToString() is empty or equals "0,00". The same applies to DescontoIncondicionado. The IsNullOrEmpty check never fires for a decimal, so everything depends on the string comparison. That comparison is tied to the current culture's decimal separator and to the decimal's scale: 0.00m prints "0,00" only under a comma culture, and 0m prints "0". A zero discount therefore slips through on servers set to an invariant or en-US culture, or whenever the value arrives without two decimal places.

The fix is to compare the value itself with zero. Decimal equality ignores scale, so 0m, 0.00m and even a negative zero all compare equal to 0, and no culture is involved. I could instead format with a fixed culture and a "0.00" format string, but that still treats a number as text and is harder to read. A plain numeric comparison says exactly what is meant. I'll leave the IsNullOrEmpty clause alone since it is harmless, and rewrite the comment so it no longer documents the culture quirk. Non-zero discounts and the case where the flag isn't "sim" stay as they are.

In the faixa consultation path, the ConsultarNfseFaixaResposta string is built from the first nodes of the tracking XML plus num. Its Serie is hard-coded to "E". The series should come from the tracking data just as the number does. I'll use ser in that slot. I still need to check that ser is declared and filled from the tracking file in the same scope as num, and that it can't be null, because concatenating null would quietly produce an empty Serie element. The comment gets updated to say that number and series come from the tracking file, while Tipo and Status stay 1 and Competencia still repeats DataEmissao.

Tests should run the discount mapping under both pt-BR and en-US cultures. They should cover 0m and 0.00m with the flag "sim" and expect Specified false. They should also cover 0.01m with the flag "sim" and zero with the flag off, and expect Specified to keep the copied value. For the consultation, a tracking file with a series other than "E" should produce a response whose Serie matches it.